The process-layer files in EvbeLio.PE.Proceso stop compiling now that several PE view models and models (the OT desist model, the OT action process model and others) live in the FendaNo.Modelo.PE.TO namespace under names ending in "_TO". The files need to build again and keep their existing short type names.

This file already relies on alias directives to pick between EvbeLio.PE.Modelo types and same-named FendaNo types, for example PrestacionOT_VPE and TipoPrestacionOT_MPE. It refers to DesistirOTViewModel and ProcesoAccionOT_M by their bare names. Those classes probably now exist only as DesistirOTViewModel_TO and ProcesoAccionOT_M_TO in FendaNo.Modelo.PE.TO, so the bare names no longer resolve.

I could rename every use in the method bodies. Adding two alias directives mapping the old names to the _TO types is smaller and matches the style the file already uses. The sibling files in this namespace need the same treatment, each with aliases for the types it uses, such as CrearOTViewModel, ModeloEnvioCorreo and ValorPeriodoFactor_M. One thing needs no further look: an alias with the same name as a type brought in by a using-namespace directive takes precedence, so it is not ambiguous even if a non-TO version of that type still exists. A full build of the process project is the real check, plus a quick run of the OT desist and action flows to confirm behaviour is unchanged.